The native string structs are exposed under the opaque names std.co and std.cn, so nobody reading the code can tell that one is a wide string and the other a narrow string. I want them renamed to std.wstring and std.@string throughout, with behavior unchanged.

Today the WString helpers such as Assign, Destroy and the node append routine cast raw offsets to std.co*. The +4 offset is used inside a WString and +32 inside a node. Those pointers are then passed to the std-level Assign and Destroy overloads. The same type appears in the LCD text objects at offsets 52 and 92, in the page SetText overloads, in CStr, GetText and _US, and in the data setter code. CyString goes through std.cn the same way. The names tell nothing. The code that reads capacity at +20 and falls back to the inline buffer below 8 shows that std.co is a wide string. CyString's CStr returns sbyte*, which points to std.cn being the narrow one.

I'll rename the type declarations themselves, not add aliases. An alias would leave two names for one thing. Because the rename crosses files, every cast, local and signature has to move at once, including the test that allocates a source string. `string` is a C# keyword, so the narrow type has to be written @string. No offsets or sizes change, so existing tests should keep passing. A build that compiles with no remaining reference to std.co or std.cn is the real check.